The cloud client's recovery behaviour is broken in three ways. After repeated unauthorized responses, the circuit breaker reopens almost immediately instead of pausing for the configured number of seconds. When a token renewal is itself rejected as an invalid token, the client tries to renew again from inside the renewal instead of reporting the failure. And callers checking whether the cloud agent is initialized keep seeing false after initialization. All three should behave as documented so that failures are reported cleanly and state is accurate.

The breaker is built with durationOfBreak set to TimeSpan.FromMilliseconds(DurationOfBreakInSeconds). The constant's name says seconds, so the break lasts a thousandth of what is intended and the breaker barely holds back any calls. Changing the conversion to TimeSpan.FromSeconds matches the name. That is better than renaming or rescaling the constant, which would change its meaning for anyone reading it.

In HandleCloudCall, any ServiceException with a SEC_05 error triggers InitializeAgentAsyncForTokenAsync, and the comment says that method goes through HandleCloudCall too. If the renewal call, CloudAgent.InitializeAgentForTokenAsync, gets SEC_05 itself, the handler renews again from inside the renewal. This can nest without end, or at least hides the real failure. I want to skip the retry when the failing expression is a MethodCallExpression whose method is InitializeAgentForTokenAsync, comparing against nameof so a rename stays consistent. The null-conditional keeps non-method-call bodies on the existing retry path. I'll update the comment so it says a SEC_05 during renewal is not handled there. A test should make the renewal return SEC_05 and check that the exception reaches the caller after a single renewal attempt.

During initialization only the private _cloudAgentInitialized field is set, so the IsCloudAgentInitialized property stays false. I'll set it in the same spot, before the token step, so it matches the field even if fetching the token throws. Whether anything else should reset it on failure still needs a look. A test should check that the property is true after initialization.